In GetCondition, the Left and Right LIKE comparisons build their parameter and placeholder by hand, separately from how every other comparison does it. This duplication makes it easy for someone to "tidy" the pattern through the field's type conversion, which would break LIKE on numeric or date fields. The placeholder bookkeeping should live in one place, and LIKE patterns should still be passed as plain text.

Right now GetCondition has an arg lambda that converts the input with ToValue, adds it to args and returns WherePlaceholder(args.Count - 1). The Left/Right branch repeats the add-then-placeholder steps inline and adds the raw string pattern, EqualValue plus "%" or "%" plus EqualValue, deliberately skipping ToValue. Skipping it is correct: a pattern like "12%" can't be converted to an int or date, and LIKE compares text anyway. But nothing says why, and the repeated index arithmetic invites drift.

I'll split the lambda in two: a param helper that takes an already-prepared object, adds it and returns the placeholder, and arg defined as param over ToValue. Left and Right then each call param with their pattern and get a short comment saying the pattern stays text whatever the field's type. Splitting the combined branch into two plain ifs reads more clearly than the ternary. The output SQL and argument values should be exactly the same as before. A test should check that a Left/Right condition on a non-string field yields "LIKE" with a string argument carrying the right wildcard side, and that placeholder indexes stay correct when several conditions share one args list.